Some local variable names in the server communication code, and elsewhere, are misleading or meaningless. A list of staff members is called cupMatchesList, and a flag is set twice for no reason. I want clear, accurate names so the code is easier to read and maintain, with behaviour unchanged.

In GetUpdates, forAndroid is first set to true and then straight away overwritten with the check of Application.platform against RuntimePlatform.Android. The first assignment is dead, so I fold it into a single initialisation. The request URL still gets the same value. In the staff-fetching callback, the deserialized List<StaffMemberM> is named cupMatchesList, probably a copy-paste leftover from cup-match code. I rename it staffList in the declaration, in the try block and in the final onFinishedAction call. The error branch and the early returns stay as they are.

This is purely a rename and simplification, so nothing observable should change. The main risk is missing an occurrence and breaking the build, which the compiler will catch. The same cleanup is going through other files with names like thisG, thisI, refRef and iD, and it keeps those files' behaviour the same as well. No new test is needed. Existing behaviour around update requests and the staff list should simply still pass.